Restoring progress from Google Play cloud save on a second device is unreliable. Carnival (challenge) level stars come back as zero. The sync prompt shows the current time instead of when the cloud save was actually made. When the cloud data cannot be decoded, the game still goes on processing it. A restore should bring back all progress, show the right save time, and stop cleanly on bad data.

Three separate faults sit in GoogleCloudSave. In the copy of challenge-level stars, gameData.allGameData.starsAchievedPerChallangeLevel is replaced by a fresh Int32 array sized from Global.starsAchievedPerChallangeLevel just before the null check. That makes the check pointless. If this is the restore path, which it probably is, it also wipes the decoded cloud values, so zeros get copied. Dropping that allocation keeps the decoded array, and the existing null check then guards old saves that lack the field. I still need to confirm that the save direction fills this array elsewhere. In the resetSyncPopUp, cloudData.time uses DateTime.Now. It should show saveGameList[0].LastModifiedTimestamp so the player can compare the two saves.

When DecodeCloudData throws, its catch calls ServerDataHandler.instance.LoadNextScene() and returns. The caller sets isOldDataFound=true beforehand and then carries on as if the decode worked. I'll clear isOldDataFound in the catch and return from the caller right after decoding if it is false. That is simpler than making the decode return a status. A test should cover a second device sharing the saves folder: after a restore it should see the first device's carnival stars, and the sync popup texts should be right.